Several CASE-condition arrays in this report code have names that mislead anyone reading it. The one built for deductee codes is called a 24Q array, yet the comment beside it says only the non-24Q query uses it. Two unrelated arrays share the vague, misspelled name "AmbiguousFiled": one feeds the grossing-up / purchase value column, the other the Section 80CCF/80CCG deduction amount. Please give each array a name that says what it decides, so the SQL-building code reads correctly. The generated queries and the report output must stay exactly the same.

This method builds its SQL by passing two-dimensional string arrays to cmnService.J_SQLDBFormat with J_SQLColFormat.Case_End, which turns each array into a CASE expression. Three of those arrays are named badly. strCaseCompareForDeducteeCode24Q holds fragments such as "='01'" that are applied to COR_TRN_DEDUCTEE_DETAILS.DEDUCTEE_CODE. Its own comment says only the non-24Q query uses it, and that query is where it is referenced. The "24Q" suffix therefore says the opposite of the truth.

strCaseCompareForAmbiguousFiled is declared twice, in separate scopes. The first is the per-form array whose first row is for Form No. 27Q. Both the first and the second deductee query use it, and in each it produces the GROSSING_UP_INDICATOR_TOT_VALUE_PURCHASE column. The second is in the salary-details part. It branches on COR_HDR_BATCH.ASST_ID, starting with a ">= 8" row, to choose between the 80CCG and 80CCF amounts. It is passed with J_ElsePart.YES and aliased CVIA_SEC80CCF_DED_AMOUNT. Sharing one misspelled name across two unrelated meanings is the real cause of the confusion: a reader who searches for the identifier lands in the wrong block.

The fix is a pure rename. The deductee array becomes strCaseCompareForDeducteeCode. The 27Q-oriented array becomes strCaseCompareForGrossingUpOrPurchase, which matches the column it feeds. The ASST_ID array becomes strCaseCompareForSec80CCFOr80CCG. I am deliberately not renaming the SQL column aliases, even though CVIA_SEC80CCF_DED_AMOUNT undersells the 80CCG branch. Those aliases are probably bound by name in the report layouts, so changing them would alter output. I am also not merging or restructuring the arrays. They encode different rules for different forms, and the comment on the grossing array already notes a declaration-order dependency on strCaseCompareForGrossing that I don't want to disturb.

The main risk is mapping a reference to the wrong new name, because the old name was reused. Each reference has to follow its own declaration. The two GROSSING_UP_INDICATOR_TOT_VALUE_PURCHASE call sites take the grossing-up name. The single CVIA_SEC80CCF_DED_AMOUNT call site takes the 80CCF/80CCG name. The DEDUCTEE_CODE call site in the non-24Q query takes the new deductee-code name. The 24Q-side query selects the literal 'DEDUCTEE_CODE' and never referenced the array, so nothing changes there. I still need to search the whole file and project for any other use of the old identifiers, in case another method uses one of them. Since the arrays are locals, the compiler will flag any reference I miss, and that is the quick check.

Nothing else has to change for behaviour. The array contents, the J_SQLDBFormat arguments, and all string fragments stay as they are. The surrounding comments already describe the arrays by purpose, so they still fit. The related report code is getting the same kind of clean-up, with counters such as lngDelModeDeducteesAdded renamed to say what they count. I'll keep the naming style consistent with that.

For testing, the point to pin down is that the generated SQL is identical. I would capture strQueryString for the non-24Q query, the 24Q query, and the salary-details query before and after the rename, for a 27Q batch and a 24Q batch. For the salary query I'd use ASST_ID values on each side of the ranges, including one at 5 or below, and compare the strings byte for byte. Running the reports for those cases and checking that DEDUCTEE_CODE, GROSSING_UP_INDICATOR_TOT_VALUE_PURCHASE and CVIA_SEC80CCF_DED_AMOUNT are unchanged would confirm the rename has no effect on output.